The staff assignment method lookup in the grid shows the wrong description. It reads the description column from the staff level entity rather than from the assignment method's own table, so users see mismatched or missing text. It should show each assignment method's own description.

Right now the search-text parent for this column is set up against the "Staff_Assignment_Method" table. Its auto-completer is StaffAssignmentMethodAutoCompleter and its child key is StaffAssignmentMethodEntity.StaffAssignmentMethodKey. The child description member, though, points at StaffLevelEntity.Description, and a comment says this is on purpose. UseDescriptionForDisplayMember is true, so that description member is what the user actually sees. It probably resolves to the wrong field, or to none, for rows from the assignment method table. That looks like a copy-over from a staff level column, and the comment only gives the mistake a reason.

The fix is to point the description member at StaffAssignmentMethodEntity.Description, so key, table and description all come from one entity, and to correct the comment. I'm not changing the display flag or the auto-completer, since they already match. Before relying on it, I still need to confirm that StaffAssignmentMethodEntity exposes a Description member. A test should pin down that picking a method shows that method's own description, both in the cell and in the autocomplete list.